Several unit tests in the Valrara test suite are fragile or too narrow. One test swaps the configuration and a temporary folder but only puts the used flag back. It leaves the in-process engine in whatever state it ended in, and the folder stays on disk, so later tests can inherit that state. The "unknown shark" check looks up a name made by appending a digit to my own shark's name, which could one day be a real shark. The inventory-removal test only spreads items over two slots. I want these tests to clean up after themselves and to cover removal across more slots.

The configuration test's finally block restores `m_used` on `ValraraConfiguration` through reflection and stops there. Whatever the body did to the in-process engine stays in place, and the temporary `folder` it worked in is never deleted. Tests share one process, so later tests can see leftover engine state and temp directories pile up. My fix is to call `InProcessEngine.Boot()` after restoring the flag, which should return the engine to a known state, and then delete `folder` recursively. Booting comes before the delete, on the guess that the engine may still be holding the folder until it restarts. That ordering still needs a look.

In the shark lookup test, the negative case asks `ValraraShark.GetShark` for `mine + "0"`. Sharks are named `sharkOfPlayer_` plus a player number, so tacking on a digit gives something like a shark for player 10 or 00. That may be harmless today, but it is exactly the kind of name that could exist once more peers join. The bare prefix `"sharkOfPlayer_"` has no player number and can never belong to a real shark. That makes it a steadier "not found" probe than anything built from my own name.

`RemoveItemTakesAcrossSlotsAndReselects` fills only two slots of five planks, with the second slot selected. That never shows removal walking through a middle slot it empties completely. I'll fill three slots of five, select index 2, and compare all three amounts. The cases become these:
- Removing 3 planks leaves 2, 5, 5. The first slot is drained first.
- Removing 12 leaves 0, 0, 3 and counts as a full removal.
- Removing 17 succeeds but is not full, and every slot ends at 0.
- Removing a Hinge the player lacks fails and leaves 5, 5, 5.

The selected-item check must now follow the third slot: the hotbar keeps the plank only while `left2` is above zero. An extra parameter carries that expected third amount through the theory.

The test should pin down three things: the slot order of removal, the difference between succeeding and fully removing, and the hotbar dropping its selection once the selected slot runs out. The existing finally block presumably still restores the slots, and I should confirm it covers the third slot.